In InstalledVersion, the local that records whether a registry version subkey matches the requested platform is called `foo`. The name says nothing about its job, so readers have to trace the loop to understand the filter. The wanted result is a descriptive name, with the method's output kept identical, so the version-listing logic reads plainly and can be maintained safely.

InstalledVersion opens the InstalledVersions key under the Syncfusion Essential Suite registry path and walks each version subkey. When the subkey has an "ASP.NET MVC - EJ2" value and the caller asked for MVC, or an "ASP.NET CORE - EJ2" value and the caller asked for ASPNETCORE, the flag `foo` is set to that platform. The version is added to Versionid only if the flag equals the requested platform, the version is not already in the list, and it does not contain "16.1". After each subkey the flag goes back to UnsupportedPlatform. The logic works, but `foo` hides that the variable means "the platform this subkey matched." So I am renaming it to `matchedPlatform` at its declaration, its assignment, the comparison and the reset.

I could also simplify the nested ternary, which only repeats `platform` for MVC and Core. I would rather keep this a pure rename with no behaviour risk, and the same cleanup is underway for `ss` and `iltkpath` in other files. Because nothing semantic changes, the points to check are that the per-subkey reset stays in the same place and the "16.1" exclusion still applies. A test with registry subkeys for MVC-only, Core-only and 16.1 versions should return the same lists as before for each platform.